Two round-deployment bugs need fixing. When a round is deployed at a lower difficulty than a present player's current factor, that player's boss number is still raised, which corrupts their progress. Also, the sword skeleton count in wave three ignores how many players are present, so co-op games get the same count as solo ones. Progress should only move forward, and wave three should scale with party size.

In SetPlayerBossDiff, each present player is checked in turn. If the round's FacteurDiff is higher than the player's FacteurDiffCourrant, both the factor and the boss number are overwritten. Otherwise the else branch raises numeroBossCourrant whenever the round's boss number is larger, and it does this without looking at the factor. So a player at factor 2, boss 1, who joins a round at factor 1, boss 3, ends up at (2,3). That pairing was never reached. I'll narrow the else branch so it requires the factors to be equal. A lower factor then changes nothing, and I'll fix the doc comment, which currently promises the wrong behaviour. Ordering the pair lexicographically is what the comment already describes, so I'm not rewriting the comparison in some other way.

The SwordSkelt loop for listMonstreVague3 runs 2 + 2*(FacteurDiff-1) times no matter how many players there are. I'll multiply that bound by Monde.NbPlayer. This is probably how the other waves already scale, but I still need to check that.

Tests should pin down two things. With two players at factor 1, wave three should hold four sword skeletons. A player ahead on difficulty should keep factor 2 and boss 1 when a factor-1, boss-3 round is deployed.